There is no test yet covering partial printing of an electronic ITR-3 return form. When a user ticks only page 2, the report should contain page 2's content and leave out the other pages. We want a regression test for this, so that page selection for return forms cannot quietly break and print unwanted pages.

The report tests already check that certain content appears or is absent in generated output, for example that "Anx_Tax_Pd_Ast" does not appear in a report. Nothing yet exercises the page-selection flags on RoRetForms for the ITRe3 module. I want a test that builds options for a client with eModules.ITRe3, sets only Re3_PgNo2, generates through RepITRet and reads the output with ReportClient.Text. RepITRet probably reads several info objects while rendering, so I fill each with an empty or default instance: FnlVals, AstPdInfo, GiClyInfo, DocXInfo, UAL_Info, the two HpInfo objects numbered 1 and 2, and FbtInfo. That keeps the data minimal and avoids null failures.

The assertions should check a marker from two pages. "pg2_ITR-3_2" must be present and "pg3_ITR-3_3" must be absent. That proves the ticked page prints and a neighbouring unticked page does not. I am assuming these strings are identifiers inside the page templates, and I still need to check that against the ITR-3 templates. No production code changes, only this test.